On the proceedings journal detail view, setting a proceeding as the current object before the view's layout is built fails instead of fetching its events. A detail created and filled in code, or one whose record changes early, should wait quietly and then fetch once the layout exists, with the download label ending up as usual. The controller should also stop reacting to a view once it is deactivated, so it leaves no stale hooks behind.

When the controller activates, it hooks View.CurrentObjectChanged and the WinLayoutManager's ItemCreated. lm_ItemCreated is the only place that sets downloadItem, when it meets a layout item whose name starts with "DownloadLabel", and the sync then starts from there. But CurrentObjectChanged calls DownloadUdalosti directly, and nothing stops that before the layout exists. The existing comment even says DownloadUdalosti must not run before that item exists, yet the code does not enforce it. If CurrentObject is assigned before CreateControls, DownloadUdalosti runs with downloadItem still null and probably fails as soon as it touches the label.

The simplest fix is a guard at the top of DownloadUdalosti: if downloadItem is null, return. Nothing is lost, because lm_ItemCreated starts the sync once the label item is created, and by then the current object is already set. I would rather put the guard inside DownloadUdalosti than in the CurrentObjectChanged handler, so every caller is covered. I will reword the comment to say that the call does nothing until the label exists and that the sync starts in lm_ItemCreated. The 30-minute htCache check stays as it is.

Separately, the controller never unhooks its handlers. I will add a Deactivated handler, wired up in the constructor, that removes the CurrentObjectChanged and ItemCreated handlers. The sibling controllers need the same cleanup for their ItemCreated, CurrentObjectChanged and ObjectSpace.Committed hooks. The test should create a detail view for a new JournalRizeni, put it in a window, switch CurrentObject to an existing proceeding, then call CreateControls. It should assert that the DownloadLabel item ends with Never visibility, then clear the window's view so deactivation runs.